Across the project, every lookup of a settings or system singleton spells out the full `Game.Common.SingletonBehaviour<...>` path. That no longer matches where the singleton base type is meant to be reached from, and the long prefix clutters conditions that are already hard to read. The analytics sender uses it in every tracking-mode check. I want all these call sites to refer to the singleton base by its plain name, so the project builds against the reorganised namespaces. Runtime behaviour must stay exactly the same: the same singletons, the same tracking modes and the same subscribe and unsubscribe pairing.

This analytics class reads `SingletonBehaviour<Game.Settings.ElsarexCustomAnalytics>.Instance.Tracking` in five places: the two checks in the send path that picks between `TrackInGame` and `TrackOffline`, the teardown that unsubscribes `OnConnectionChanged` from `ClientProgress`, the initialisation that loads and processes the buffer and then subscribes, and `ProcessBuffer`, which drains `offlineBuffer` only when it is non-empty and tracking is `TrackInGame`. Each of these goes through the `Game.Common.` prefix. The project is moving to refer to the singleton base by its bare name, and the same rewrite is happening in the hub screen, the treasury panel, the tutorial base and the battle reward screen. So this file has to follow, or it ends up as the one place still tied to the old qualified path.

I am only dropping the `Game.Common.` qualifier and leaving the generic argument fully qualified as `Game.Settings.ElsarexCustomAnalytics`. That part matters. The code lives in namespace `Analytics.ElsarexCustomAnalytics`, so a bare `ElsarexCustomAnalytics` would resolve to the enclosing namespace and not to the settings class. The same goes for `Game.Settings.ElsarexCustomAnalytics.sendingSettings.TrackInGame` and `TrackOffline`, which stay qualified. I considered adding a file-level alias or a local cached property for the settings instance. That would be a larger edit than the rest of the sweep, though, and the other files show the approach is a plain qualifier removal plus a `using X = ...` alias only where a name collides, as with `Rarity` and `BattleInfo` in the UI files.

Before touching anything I still need to confirm that the bare `SingletonBehaviour` actually resolves from inside `Analytics.ElsarexCustomAnalytics`. It depends on where the base type ends up, and this file may need a `using` for it. I also need to check that nothing named `SingletonBehaviour` sits in the `Analytics` namespace chain and would shadow it. The five conditions have to stay textually identical apart from the prefix, so that the subscribe in initialisation and the unsubscribe in teardown remain a matched pair, as the comment there says. The `TrackOffline` branch and the `NoTracking` default path stay as they are, and no branch should be reordered.

Most of the verification is a clean compile across all edited files. Beyond that, a test should pin down the behaviour. With tracking set to `TrackInGame`, initialisation subscribes to `ClientProgress` and teardown unsubscribes. With `TrackOffline`, messages go only to the local buffer and no subscription is made. `ProcessBuffer` does nothing when the buffer is empty or the mode is not `TrackInGame`. These outcomes should be the same before and after the rename.